On the generate app PIN page, changing the search branch refreshes the grid but leaves the class and section dropdowns showing the old branch's options. Unauthenticated visitors are not stopped cleanly at the login redirect. When permission lookup fails, the page's rights stay undefined instead of being denied.

Right now, when there is no valid session, the page calls Response.Redirect to ~/Login.aspx with endResponse false. The rest of the page lifecycle keeps running for a visitor who should have been sent away. Passing true ends the response at the redirect. In the permissions method, the catch block only writes e1.Message to lblSearchMeassage and never sets the UADD, UDELETE, UEDIT, UPRINT and UVIEW ViewState keys. I set each of them to "False" there, so a failed lookup means no rights rather than whatever the later checks make of a missing value.

ddlSerachBranch_SelectedIndexChanged only calls BindMainGrid, so the class and section filters still hold entries from the previous branch. Before rebinding the grid, I call BindClass with the selected branch value converted to int, then BindClassSection. A test should switch branches and check that the class list matches the new branch. It should also check that a simulated permission failure leaves all five flags at "False".